When the local app runs the shadcn CLI through npx without a terminal attached, npx wants confirmation before fetching the CLI package. Nobody can answer, so the command cancels. The CLI should be fetched and run without any prompt so that shadcn operations work unattended.

The ShadcnEngine constructor builds _cliEnvironment, a dictionary of environment variables for the CLI process. Today it holds only REGISTRY_URL, set from config.ShadcnRegistryUrl, which points the CLI at the @shadcn registry. The CLI is probably started with npx through _nodeProcessAccessor. When the package is not already cached, npx asks whether to install it. Our process has no interactive terminal, so that prompt can't be answered and npx cancels instead of running the command.

The fix is to put npm_config_yes set to "true" into the same dictionary. npm reads that as its yes option, so npx installs without prompting. I'm using the environment rather than adding a --yes argument to each npx call site because every invocation that uses _cliEnvironment is covered in one place, and the argument lists stay as they are. I still need to check that every CLI launch actually passes this dictionary. A test should assert that the environment holds both REGISTRY_URL and npm_config_yes="true".